The stock quote address is hard-coded in the quote-fetching code, in two places. Switching quote providers or pointing at a test or proxy endpoint means recompiling. The base address of the quote service should come from application configuration so deployments can change it without a rebuild.

Two methods in this manager fetch quotes the same way. One builds a list of stocks from `_code` inside a try block, and the other is the single-code lookup after `GetStockCode`. Each opens a WebClient stream on a fixed literal prefix with the code appended, then decodes it as GB2312. I'll replace the literal prefix in both places with a read of the `QuoteServiceUrl` app setting through `System.Configuration.ConfigurationManager`. The code is still appended and the GB2312 decoding stays the same. This matches how the web service client's `url` is moving to a `WebServiceUrl` setting.

I'm reading the setting inline at each call rather than caching it in a field, so it stays simple. The project probably needs a reference to System.Configuration, and the app config needs a `QuoteServiceUrl` entry that carries the full prefix, including the `list=` part. If the key is missing, AppSettings returns null and the request address is just the code. So a test should check that the request URL equals the configured prefix plus the code, for both methods.